Filling short gaps in awake activity goes wrong around midnight. When activity near the end of one day and the start of the next are close together, the gap between them is not filled, while chunks that were never next to each other in time get joined up. Separately, the scan for the moments the user becomes awake seems to report some wake-ups twice. Both skew the awake estimates built from history.

The gap-filling pass walks every chunk of every day as one flat index and calls FillAwakeGap for any two active chunks close enough together (the comment says less than four hours), deliberately across day boundaries. It maps the flat index to awakeHistory[i / ci_chunksPerDay], newest day first. So the last chunk of the newest day sits right next to the first chunk of the day before it, which is the wrong neighbour in time. The real neighbour of yesterday's last chunk is today's first chunk. To fix this I walk oldest day first by mapping the day as History.Length - 1 - i / ci_chunksPerDay. The same mapping has to go into the lambda passed to FillAwakeGap, otherwise it would set bits on the wrong day. I prefer this to reversing History, because other code probably relies on index 0 being the newest day. A test should place activity late on one day and early the next and check that only the chunks in between get set.

The transition scan starts with last = awake[0] and looks for a false-to-true change. It currently runs up to ci_chunksPerDay + AwakeWindowChunkCount, wrapping through i % awake.Length. That probably visits the first AwakeWindowChunkCount chunks twice, so a rise near the start of the day fires again. Running i up to and including ci_chunksPerDay covers each step once, including the wrap from the last chunk back to the first. This assumes awake.Length equals ci_chunksPerDay, which still needs a check. A test with a wake-up in the first few chunks should see it reported once.